The menu unit no longer lines up with the rest of the menu code, which now uses readable member names and explicit accessors. Several call sites here still use the old, unclear forms: a one-letter method on the menu item, an unclear nested name for the menu item's class record, a bit-setter call on the command pool, and direct property assignment of a menu's name. These should use what the menu classes and the bit set actually offer, so the unit builds again with the renamed menu item, menu and popup code. Behaviour should stay exactly as it is today.

The unit's helpers already have readable names here: IterateMenus and UpdateItem are called by those names. The other menu files are moving their call sites to the same names, such as IterateMenus, ItemChanged and MenuError, and to explicit accessors like set_BiDiMode and set_OnChange. A few places in this unit still use the old forms. The item-update helper ends by calling menuItem.a with the item as sender and source and true. The parent notification elsewhere is SubItemChanged(this, source, false), so this call is the same notification with a rebuild flag, and it should be named SubItemChanged. NewMenu and NewPopupMenu assign m.Name directly. Other files switch to set_ accessors, so I'll probably call set_Name(AName) to match. The initialisation block registers TMenuItem through TMenuItem.ge.cle, which should go through the menu item's class record, MetaTMenuItem.

The command allocator takes CommandPool.OpenBit() and then marks that bit with set_Bits(command, true). I'll write it as CommandPool[command] = true, assuming TBits offers an indexer over its bits, which I still need to check. The flow stays the same: take the lowest free bit, mark it used, return it. So two calls in a row still give different numbers.

I'll only rename and redirect calls. Arguments and order stay as they are: AutoPopup and Alignment are still set after the name, and GroupDescendentsWith still runs before RegisterClass. The TMenu.hs.cms reference stays, because the popup class record now uses the same name. After this I need to recheck the unit for any other leftover short names. Tests should check that NewMenu and NewPopupMenu set Name, AutoPopup and Alignment. They should also check that repeated command allocation returns distinct numbers, that TMenuItem is found by class lookup after initialisation, and that updating an item still rebuilds the menu.